In MultiTagViewer, the property-changing notifications do not line up with the property-changed ones. A change to either selected-index expression is announced as a single combined name, SelectedGridArrayIndex, while the changed notification names each index on its own. The display, font, spacing, decimals and Esign checks also compare against sub-members of those fields, which do not seem to fit what the fields expose today. Each change should announce, before and after, the same property name that listeners and undo tracking expect. The handler should also build against the current members.

ProcessPropertyChanging maps the object that raised the event to a property name and calls SetChanging with that name. For the two index expressions, selectedGridIndexExpr and selectedArrayIndexExpr, it reports one combined SelectedGridArrayIndex. ProcessPropertyChanged reports SelectedGridIndex and SelectedIndex separately. So a consumer that pairs changing with changed by name gets a mismatch. I will give each expression its own name: selectedGridIndexExpr reports SelectedGridIndex and selectedArrayIndexExpr reports SelectedIndex, matching the changed side.

For showGridLines, showHeader, font, rowHeight, spaceBetweenCells and numberOfDecimals, the checks also compare obj against field.Expression. For esignConfig they compare against EsignUuid and ParameterWhenSigning. The wider work in the project is aligning code with current members: renamed permission enums, the numberOfDecimals unregister call dropped elsewhere, and qualified Font types. So these fields probably no longer expose those members, and I still need to confirm that against their types. I will compare only against the field itself. That also means a null field no longer throws when its sub-member is dereferenced. The brush checks keep their .Expression comparisons, because brushes do carry an expression.

Dropping the sub-member checks carries a risk. If any of these fields still forwards notifications from an inner expression, that inner change would now go unreported. I need to look at what actually raises events into this handler. Config stays as it is, and the base call stays last.

A test should raise a changing event from each index expression and assert that the reported name is SelectedGridIndex or SelectedIndex, the same as ProcessPropertyChanged reports. It should also raise changing from the field itself for each simple field and for esignConfig, and check the reported name.